The registration dialog still talks about "email" in its code even though accounts are now identified by a user name. The constructor parameter and the text box for the name are both called email, and that misleads anyone reading or changing the dialog. The same leftovers show up in the main window and account screens, along with clumsy casts and throwaway locals. I'd like the naming to match what the field actually holds: a user name. The dialog should look and behave exactly as it does today, and any automation names it exposes should stay the same.

RegistrationWindow takes a ClientEngine, a service URL and a string it calls initialEmail. It fills the "RegistrationUserNameInput" text box with that string only when UserNameRules.IsValid accepts it, and leaves the box empty otherwise. The box is capped at 12 characters and sits under the "UserName" label with the "UserNameRules" hint. While a registration runs, the register handler disables the server, name and password inputs. It passes the box's text to engine.RegisterAsync as the account name and re-enables everything in finally. So the field has been a user name for a while, but the local variable and the parameter are still called email. That is the whole problem: nothing is broken at runtime, but the code says the wrong thing about the data.

My plan is to rename the parameter to initialUserName and the local to userName, everywhere they appear. That covers the validity check, the panel layout, the IsEnabled chains in the handler and in finally, and the RegisterAsync call. I'll keep the control's Name as "RegistrationUserNameInput". It already says the right thing, and UI automation probably looks controls up by it, so changing it would only create churn. The MainWindow field that holds the login name has the same stale email name and gets renamed in the same pass. I also want to fix similarly vague names in neighbouring windows: confirm for the deletion checkbox in AccountSecurityWindow, text for a Ui instance in ProfilePanel, d for the main DockPanel, and metadata for a catalog root in ProjectPaths.

Two smaller tidy-ups fit naturally here. Each error TextBlock casts ThemeManager.Get("ErrorBrush") to Brush before assigning it to Foreground. Dropping that cast compiles only if ThemeManager.Get returns a Brush. I need to confirm its return type, and change it in the same sweep if it still returns object, because every call site relies on this. The other tidy-up is that both this dialog and UserNameWindow build a ScrollViewer into a local, assign it to Content, and never use the local again. Assigning the ScrollViewer straight to Content says the same thing more plainly.

I considered leaving the parameter name alone and renaming only the local. But the parameter name is what callers see, so a name that means the wrong thing is the more misleading half. The rename does carry one risk: any caller that passes the argument by name as initialEmail: will stop compiling. I need to search for that. Positional callers are unaffected.

For edge cases, the behaviour I'm keeping matters most. An email-shaped string from older saved state should still fail UserNameRules.IsValid and leave the box empty rather than be copied in. The 12-character limit, the disabled-while-pending behaviour and the close-time cancellation and password clearing all stay as they are. The catch for engine.HasSavedSession, which treats a failure after the session was saved as success, also stays.

Tests should pin down that the "RegistrationUserNameInput" box is prefilled when the initial name is valid and empty when it is not, such as an email address. They should also check that a successful registration sets Completed, and that "RegistrationError" and "ProfileError" still render in the theme's error brush once the casts are gone. A build covering all callers of RegistrationWindow is the real check that the rename is complete.